Several scene builders repeat the same pieces, namely the UI camera, the tagged FingerManager object and texts that can fade. SpeedTestScene borrows some of these from TourScene. I want these shared in one common helper place, so that scenes no longer depend on each other and the copies stop drifting apart.

SpeedTestScene currently imports TourScene statically to reach UiLayer and UiCamera. That ties one scene to another scene's internals. It also spells out the FingerManager creation inline, as a "FingerManager" object tagged "fingerManager" with cam set to the UI camera. Its Icon helper builds a text by hand: it makes the object, adds a MeshRenderer and calls Text. RaceScene, TourScene and TitleScreenScene repeat the same patterns. TourScene's version hardcodes an empty string as the text.

I'm moving UiLayer, UiCamera, the FingerManager setup and a fading-text helper that takes the text as a parameter into SceneKit. SpeedTestScene then only needs `using static SceneKit`. Icon becomes a single call that returns the text's gameObject. The MeshRenderer still has to be added explicitly, because iTween fades text through the renderer's material. TourScene's calls must now pass "" explicitly. Every other scene that uses TourScene.UiCamera, Button or UiLayer probably needs a look too. A test should check that SpeedTest's icons still carry a MeshRenderer and their text, and that the FingerManager is tagged and points at the UI camera.